The SearchCompleteCode glue in Module1 still names its wrapper as Ixrano.Sdp.Ecu.User.SearchCompleteCodeModelWrapper. The ECU user wrappers now sit under Ixrano.Sdp.ECU.User, so these references have to follow. Otherwise the search-complete-code view cannot be created or told that it is initialized.

Two places in Module1 use the fully qualified wrapper type. One is the Initialized callback: it reads a GCHandle from the native presenter, casts the handle's Target to the wrapper and calls Initialized(). The other is CreateSearchCompleteCodeModelWrapper, which creates a new wrapper for a SearchCompleteCodePresenter. Both still spell the namespace as Ixrano.Sdp.Ecu.User. The ECU wrapper classes I'm adding, such as ECUDescModelWrapper, ECUSearchDTCModelWrapper and ElDTCModelWrapper, all declare namespace Ixrano.Sdp.ECU.User. So the SearchCompleteCode wrapper probably lives there as well, and the old spelling would no longer name the type.

The fix is to change only the namespace casing at both call sites. I'm not adding a using directive or an alias, because the file already uses full qualification here. Module1 is partial, so other parts of it and other callers may still say Ixrano.Sdp.Ecu; I still need to search the project for those. A test should create the wrapper through CreateSearchCompleteCodeModelWrapper and check that it is of the Ixrano.Sdp.ECU.User type. It should also check that the Initialized callback finds the wrapper through the GCHandle and calls it.